When a user taps a push notification about a work order, the app starts and lands on the dashboard, and the notification's work order is never opened. The tapped notification should open that work order's appointment screen on top of the dashboard, so the user sees what they were notified about straight away.

Right now goToDashboard sets up the dashboard, hooks PageInit_Popped on the NavigationPage, and then just clears PushParamters. The push data from the tapped notification is carried into this point and then thrown away. So the fix belongs here, before that reset. If PushParamters is non-null and its IDRemote is positive, I look up the appointment with Appointments().getByIdRemote using IDRemote and UIDprovider. If it resolves, I push a PageAppointment onto the main page's Navigation. Pushing it instead of replacing the root keeps the dashboard underneath, so back goes to it.

The lookup is async and this code runs inside a UI-thread lambda. I put it in a fire-and-forget helper and pass the parameters in first, because PushParamters is cleared right after. An async void helper is outside goToDashboard's try/catch, so a lookup failure needs a look. A missing appointment should just leave the user on the dashboard. Tests should cover: a valid IDRemote opens the appointment, a zero or absent push opens nothing, and an unknown id stays on the dashboard.